When a user has no active "pepsmart" session, the lookup of the oldest session ID crashes instead of reporting that none was found. Separately, the method always reports "OK" even when nothing was saved. Both should reflect what actually happened.

Today `menorId` comes from `Min(a => a.GrSesId)` over the active "pepsmart" sessions, filtered by login and, in one branch, by `gr_ses_server_name`. When that filter matches no rows, a non-nullable `Min` has nothing to return, so EF probably throws and the whole call fails. If I project to `(int?)a.GrSesId` in both branches, an empty set gives null. I prefer that to running a separate `Any()` query first, which would cost an extra round trip. I still need to check that `menorId` is declared nullable and that later code treats null as "no session."

Further down, `msg = "OK"` is set inside the block that calls `SaveChanges()`, and then set again unconditionally after that block closes. The second assignment hides whatever outcome the non-saving path should report. I will drop it, so "OK" only follows a real save. I should check what `msg` holds on the other path, because it may now come back empty or null.

Tests should cover three cases: no matching sessions returns without throwing, with and without a server name; the non-saving path does not return "OK"; and the saving path still returns "OK".